Several scene managers carry small redundancies. Strings get passed through ToString() before being assigned to AppManager.instance.strLoadScene, and GameObject references are reached through a needless .gameObject hop before .transform. Tidy these so the code reads cleanly, with no change in behaviour.

In MypageManager, the coroutine that fades out and moves to the "Load" scene assigns strNextSceneName[0].ToString() to AppManager.instance.strLoadScene. Indexing a string array already yields a string, so the call does nothing. ResultManager has the same pattern in its own scene transition. In the archive item detail setup, goArchiveItemDetail and goTmp are GameObjects, so going through .gameObject.transform just returns the same object before reaching transform. FindChild then looks up "Scroll View" and "Logtext" exactly as before.

My approach is to drop the redundant hop in each spot and leave everything else as it is. I am not replacing FindChild with Find, because that would mean a separate look at the Unity API version. One edge case: ToString() on a null element would have thrown, while plain assignment now stores null. The split presumably always yields an element, but that is worth a check. Other files with similar patterns still need a sweep. A test only needs to confirm that the scene transition and the archive detail text lookup behave as before.